The login self-checks no longer build: they set a quality of QualityStrategy.Performance, a name the session protocol's quality type does not have now. The checks should use a quality name that exists, so the suite compiles and still tests keeping a PC's own choices.

Two login checks build wanted choices from ConnectChoices.Of(settings) and change only Quality, so the result differs from the settings and counts as the PC's own. The first check then expects the login to be kept. The second expects the refusal to be kept. Both use QualityStrategy.Performance, and the quality type now seems to offer only Low and High. Related checks elsewhere are moving to those names as well, for example QualityStrategy.Low as the default of new ConnectOptions. I will replace Performance with Low in both places.

The point to verify is the setup. The comment says the copy differs from the defaults, and these checks depend on that. If the settings here already hold Low, the wanted choices would equal the settings, and HasOwnChoices and the refusal expectation would fail. So I need to confirm what quality the settings in these two checks start with. If it is Low, High is the value that keeps the test meaningful.